Several methods across the scripts take an integer parameter named `num`, which says nothing about what the number indexes. In the button hints script, a reader has to trace `setCurrentButton` to learn that it picks a canvas group. Parameter names should state their role, and behaviour should stay exactly the same.

In `buttonHints`, `setCurrentButton(int num)` checks that `num` lies in `[0, canvasGroups.Length)`. It then calls `setActiveGroup(num)` and assigns `canvasGroups[num]` to `curGroup`. Otherwise it logs "out of range". `setActiveGroup` walks every group and compares `i == num` to decide which one gets alpha zeroed and is activated. The value is always an index into `canvasGroups`, so I'm renaming it `groupIndex` in both methods. This matches the naming I'm using elsewhere: `destinationIndex` in `elevatorPlatform`, and `pageIndex`/`optionIndex` in `optionsManager`.

This is a pure rename. The bounds check, the error message and the reset of `fadeTimer` stay the same. Because C# callers pass the argument by position, callers probably need no edits. Any that use named arguments still need a look. Unity inspector event bindings go by method name, not parameter name, so they should be unaffected. A test only needs to confirm existing behaviour: a valid index activates just that group, with alpha starting at 0, and an out-of-range index logs the error.